The level-clear handler in UIManager sends a batch of analytics events: Clearance, Hit, Hitweakness, Frustrated, MaxBatter, AverageBatter, and per-weapon-type level, unlock and usage. Each one builds its parameter dictionary in a local named dic1 through dic9. With names like that, the reader has to check the LogEvent call to learn which payload goes with which event, and it is easy to pass the wrong dictionary when editing nearby. I want the locals to say what they carry. Every event name, key, value and call order must stay exactly as it is, so the analytics data does not change.

The clear handler turns off Player.init.houtui, calls AiGenerate.aiGenerate.Back_Off(), and then logs a series of events through SDKFuc.instance.LogEvent. The first is "Clearance", keyed by the literal "Clearance" with the level ID as its value. After it comes the combo tick. Then five stat events follow, each keyed by the level ID: HitCount, WeaknessHetCount, MissCount, MaxBatter and AverageBatter. Last come three loops over weapTypeLv, weapTypeUnlockOrder and weapTypeUsed, which log "WeaponLv", "WeaponUnlock" and "WeaponUsed" with the weapon type key as a prefix. Every one of these builds a new Dictionary<string, string> in a local named dic1 to dic9.

The numbered names carry no meaning. The only link between dic4 and "Frustrated" is that they sit next to each other. Nine near-identical blocks with interchangeable names make it easy to write dic3 where dic4 was meant, and nothing would flag the mistake, because every dictionary has the same type and shape.

A natural alternative is a helper that takes the event name, key and value and logs it. The blocks are repetitive enough that this is tempting. I'm holding back for now. Some events use a fixed key and others use the level ID, the loops put a prefix on the event name, and the Debug.Log lines in between carry their own Chinese text. A helper would touch the structure as well as the names, and I want this change to be purely a rename that can be checked at a glance. So each dictionary gets a name that matches its event: clearanceParams, hitParams, weaknessHitParams, missParams, maxBatterParams, averageBatterParams, weaponLvParams, weaponUnlockParams and weaponUsedParams. The "Params" suffix makes clear these are payloads and not the events themselves. I'm calling the MissCount one missParams even though the event string is "Frustrated", because the comment and the field both describe missed attacks. I'm not fixing the WeaknessHetCount spelling either, because it is a field on CurrentLevel and renaming it would spread into other code.

For edge cases, the three dictionaries built inside loops are declared fresh on each iteration, and that stays true. Each of those three new names is scoped to its own foreach body, so none of them clashes with the others or with anything declared earlier in the method. Within this method the old names are all locals, so nothing outside depends on them. I still need to search the rest of the method, which isn't fully visible here, for any later use of a dicN identifier, because the compiler would catch it but I'd rather know ahead of time. I also want to check that none of the new names shadow a field on UIManager, since that would make later reads ambiguous.

Everything else should come through untouched: the event strings "Clearance", "Hit", "Hitweakness", "Frustrated", "MaxBatter" and "AverageBatter", plus the item.Key + suffix forms. The same goes for the keys and values, the usage text "未使用", the ComboTick call, the Debug.Log messages, and the final CurrentLevel.init.ClearLevSumInfo(). The odd spacing in weaponUsedParams.Add(..., usage) stays as it is to keep the change minimal.

There's probably no automated test around this handler. A check worth adding would stub SDKFuc.instance, clear a level, and assert the exact sequence of LogEvent calls with their names and dictionary contents. That would pin down that renaming the locals changed nothing observable, including per-weapon events for every entry in the three weapon-type dictionaries. Short of that, compiling the project and comparing one manual clear's SDK log against a run from before the rename would do.